The apply-changes test clicks Apply with no sprite selected but never checks the outcome, so it only catches a crash. It should prove that Apply with nothing selected leaves the sprite preview untouched, so this no-op path is actually guarded.

Right now ApplyWritesPaintedCellsIntoSpriteAndPreview sets SprMgr.CurrentSprite to Nothing, clicks C_ApplyChanges, and moves straight on to loading a sheet. The only thing that case verifies is that no exception escapes. If Apply quietly redrew or cleared spr_prev while no sprite was current, the test would still pass. TC1.SelectedIndex is also set to 0 only after that click. So the empty Apply probably runs with whatever tab happens to be selected, and it may not even reach the code path that matters.

I'll select tab 0 before the empty Apply. Then I'll capture spr_prev.BackgroundImage, click, and assert the image is the same instance with Assert.Same. Reference identity is the strict check here, because even an equal-looking new image would mean the preview was reassigned. Setting the tab once at the top also covers the later painting steps, which still need tab 0 selected.